The code that loads spaces and exhibits from a DataSet into Prostor and Eksponat objects uses a loop variable called "tema" ("theme") in both loops. The rows come from the "Prostori" and "Eksponati" tables and have nothing to do with themes. The name is probably left over from copying a loop written for themes elsewhere, and it misleads anyone reading or changing this mapping. Please give the loop variable a neutral, accurate name in both loops. The mapping itself must not change: every field is still read the same way and the resulting map tuple is built as before.

Right now two foreach loops walk ds.Tables["Prostori"].Rows and ds.Tables["Eksponati"].Rows. Each builds an object from the same set of columns: Id, X and Y read through TryInt(0).Value, and Oznaka, Naziv, ThumbnailUri, OverlayUri and PanoramaUri read through ToString(). Both loops call the current DataRow "tema". Nothing here is a theme, so the name makes a reader hunt for a themes table or a theme concept that isn't involved. That is the whole problem. The behaviour is correct and only the naming is off.

I'm renaming the variable to "row" in both loops. The loops are separate scopes, so reusing one name is fine, just as reusing "tema" was. I considered names tied to the entity, such as "prostor" and "eksponat". Those read better in a sense, but they sit awkwardly next to the lists named prostori and eksponati and the new Prostor()/new Eksponat() initializers. "row" also says exactly what the value is: a DataRow, not a domain object. I'm also not pulling the two nearly identical initializers into a shared helper. Prostor and Eksponat are different types, and that would go past the requested rename.

Every index access inside each initializer has to switch to the new name. Missing one would fail to compile, because "tema" would no longer be in scope, so the compiler catches it. No other code depends on a local loop variable, and the Tuple built from null, prostori and eksponati stays exactly as it is. The existing loading path is enough to verify this. A test worth keeping would load a DataSet with one row in each table and check that every property, including the TryInt defaults for Id, X and Y, matches the source values, so the mapping stays pinned even though the change is only a rename.